When the BMS desktop app is connected over CAN UDS, the firmware OTA update still tries to flash using the UART firmware commands, so it fails. The OTA update should flash over UDS on a CAN UDS connection and keep the UART path otherwise.

AppHttpServices builds the service provider that the HTTP-side services resolve from. Today it registers HttpClient, OtaServerConfig and FirmwareOtaService, and nothing on the CAN side. FirmwareOtaService's constructor now also needs a ConnectionContext and a CanUdsFirmwareUpgradeService, so that it can pick the UDS path when CurrentConnectionType is CanUds. As things stand, this container cannot build FirmwareOtaService. That is why I need to register the whole UDS chain as singletons: PcanConnectionSettings, a default UdsConfig instance, UdsClient, CanUdsTelemetryService and CanUdsFirmwareUpgradeService. I am registering the chain instead of making the constructor arguments optional, because the UDS flash is a real path, not an optional extra.

ConnectionContext is probably registered in the callers' `more` callback or somewhere else already; I still need to check that. The constructor takes connectionContext without a null guard, and the update path dereferences it before calling FlashAsync, so a missing registration would only surface as a runtime failure. A test should resolve FirmwareOtaService from this provider, plus whatever `more` supplies, and confirm that resolution succeeds.